The shared hiding, unpaused animation segment-table type has been reworked. It now builds from a keyed table of segments and their beats, and callers state explicitly how each segment's animation ends and which segments to produce. The Torizo projectile animations still use the old construction and the old implicit starting-at lookup, so they have to move to the new form. The playable behaviour must stay as it is: every Torizo projectile segment holds on its last frame when it finishes, and every segment can still be looked up as a starting point.

Today `Segments` is a `HidingUnpausedAnimationSegments<TorizoProjectileSegment, EnemyProjectileFrameId, TorizoProjectileCue>` built by passing a flat list of `Segment(...)` calls straight to its constructor. `StartingAt` simply forwards `Segments.StartingAt`. With the reworked type, the constructor takes a dictionary from segment to beat array, and the per-segment animations come from `EachEnding`. That method takes an ending mode and the set of segments to build. The old implicit ending is no longer something I can lean on, so this file has to say it wants each segment to hold.

I keep the table readable by turning each row into a `KeyValuePair` through a small private `Segment` helper with the same call shape. The existing rows stay untouched. I wrap them in a collection expression passed to `new Dictionary<…>(…)`. A nice side effect is that the dictionary constructor rejects a duplicated key, so two rows accidentally naming the same segment fail loudly at type initialization instead of one silently winning. For `StartingAt` I pass `AnimationEnd.Holds` and every value of `TorizoProjectileSegment`. I use `Enum.GetValues` with `Distinct()` because enum members that share an underlying value would otherwise show up twice. I'm assuming hold is the right ending because that is how the current animations probably behave, and the change should keep behaviour the same. Listing every enum value means a segment with no table row probably surfaces as an error when `EachEnding` runs, rather than the later `KeyNotFoundException` the indexer comment describes. I still need to check what `EachEnding` does with a missing key.

Other users of the old constructor and of `StartingAt` on this type probably need the same migration, and that needs a look. A test should check three things. Every `TorizoProjectileSegment` value has an entry in `StartingAt`. Each animation holds rather than looping or deleting at its end, except where the beats themselves delete, as in the bursting-then-delete segments. The frame sequences still match their previous output.